Several unrelated pieces of simulation code borrow gameplay-tuning constants only because their numbers happen to match. The road walking lanes use the trap keep-off distance, room corner insets use the camp time, flank angles use Faint, grave and rug footprints use EnterGrace and TrapArmTime, and weapon/relic rerolls use BanditRoll. The same happens in town furnishing, room dressing and bayou code. Retuning a trap, camp or bandit value would silently move lanes, furniture and loot odds. Decouple these uses so each keeps exactly its current value, and leave gameplay unchanged today.

Right now `UpLane` and `DownLane` offset the road centre from `Town.RoadX(y)` by `TrapKeepOff`. The flank helper rotates by `Faint` for the first slot and by a literal -70 for the others. `Anywhere`, `Corner` and the fallback spot finder inset by `CampTime`. The grave footprint uses `EnterGrace`, and the rug line uses `TrapArmTime` as its size. The swing arc floors distance at `EnterGrace`. `RareWeapon` and `RareRelic` loop up to `BanditRoll` times. None of these uses has anything to do with traps, camping, fainting or bandits. The names are coincidental carriers of a number. The doc comments even repeat the borrowed names ("sit TrapKeepOff either side", "inset by CampTime", "up to BanditRoll times"), so a reader is pointed at the wrong concept.

The cause is plain reuse of whatever constant had the right value. It works until someone tunes the original. Then, say, tweaking how far walkers keep off a trap would shift both road lanes, and changing `BanditRoll` would change how hard a rare-weapon grant tries before giving up. Nothing would flag it. The Faint case is telling: the code already pairs it with a literal -70, so the first flank angle is 70 and the mirror was only symmetric by accident of the constant's value.

The code suggests an alternative: mint a fresh, well-named constant for each use, such as a lane half-width, a corner inset or a reroll cap. I am choosing inline literals here instead. Almost every use is local to one helper and already carries a comment explaining the number. The swing slack comment already spells out its constants, and the flank comment describes the angles. Adding a named field per site would mostly relocate the number without adding meaning, and it invites the same reuse problem again. Where a value repeats within one expression, as with the four 1.5 insets in `Corner`, I keep them consistent by hand.

The values must match exactly so behaviour does not move. `TrapKeepOff` becomes 1.15. `Faint` becomes 70, which keeps the rotation symmetric with -70. `CampTime` becomes 1.5, `EnterGrace` becomes 0.3, `TrapArmTime` becomes 0.7 and `BanditRoll` becomes 40. Float sites need the `f` suffix. The reroll bound stays an int comparison with `<`, so the loop still makes at most 40 extra draws. After the loop, the kind check still grants nothing if no weapon or relic came up. I also rewrite the doc comments to state the numbers rather than the old names.

The same pattern exists elsewhere and gets the same treatment. In town furnishing, `EnterGrace`, `CampTime`, `TrapArmTime`, `SheriffPace`, `BoatMax` and `PurseChance` are used as furniture offsets and sizes. The cow pen and cactus placement borrow `CartMax`. Room dressing uses `Leap` as both a pit-dig try count and a lake width threshold, and `CampTime` and `EnterGrace` as spacing. The bayou setup reuses `BanditRoll` and `TrapArmTime`, and boat acceleration uses `CartMax`. The constants themselves stay, because some uses are genuine: boat target speed still reads `BoatMax`. I should not remove any of them without checking the remaining references.

A test should pin down that these placements no longer depend on the borrowed constants. Lane positions relative to `RoadX` should be exactly ±1.15, `Corner` insets 1.5 from the walls, and the flank angles ±70. A seeded town or room build should produce the same furniture positions and sizes as before. Ideally, a seeded world snapshot compared before and after the change would confirm that nothing shifted.